The keybinds options menu's scroll slider only jumps between the very top and the very bottom of the list, so middle rows can't be reached with it. The buy/sell quantity slider has the same problem: only the minimum and maximum counts. Both should move one row or one item per step.

Both panels call SetupSlider with a fourth argument of 1. From the way the sliders behave, that argument is probably a number of steps across the range rather than a step size. With a single step, the slider snaps to either end. In the keybinds panel the range is _controlEntries.Count - MaxVisibleEntries, and UpdateScrollPosition treats (Max - Current) as the first visible row. In the transaction panel the range runs from aMinCount to aMaxCount, and its comment already says it steps by 1. I'll pass the range itself as the step count so each step is one unit. I could change the meaning of SetupSlider's parameter instead, but other callers, such as the options sliders, probably depend on it as it is.

There is an edge case when the range is zero: few enough entries that nothing scrolls, or aMinCount equal to aMaxCount. Then the step count is 0, so I still need to check how RNRUISlider handles that, especially any division by steps. If the entry count is below MaxVisibleEntries the range goes negative, which also needs a look. Tests should pin down two things. One press of the scroll slider moves the first visible keybind row by exactly one. The transaction slider can land on every count between the minimum and maximum.